On the guest's device, the co-op battle's skills have no test coverage. A guest's sling skill should start over the face menu and reach the host. Co-op points should fill both devices' bars: the host's combo points arrive in its packets, and the guest's own hit adds its weapon's points and sends them to the host. When the bars are full, the start button should appear in the guest's next turn. Tapping it should begin the all-sling skill, and the owner's end packet should end the turn. These steps need coverage so that the co-op flow stays reliable for players.

The fake host in the co-op tests answers every turn setup the same way. SetUpTurn waits for TURN_SETUP and builds a Coop_Model_Status from each character's CreateSyncStatus. It sends that status and then a Coop_Model_BattleChange naming the active player. This works for the opening turns. It cannot carry the flow I now want to test, because the status holds only character data and no co-op points. The scene's comment says a co-op turn's status sync refreshes the bars, so a status without points would probably leave them empty or reset them. The bars would then never look full.

So the status the host sends needs host_coop_points and guest_coop_points. I fill them from AllSlingSkillManager's HostCoopPoints and GuestCoopPoints. The host's bars mirror the guest's, because each device's points reach the other through its packets, so the manager's own values are what a real host would send. I could instead have the test pass the numbers in, but every caller would then need to know the expected bars. Reading them from the manager keeps SetUpTurn a plain echo.

The turn after the guest's own turn is different. The guest sends its own SYNC_STATUS and probably waits for the host's sync point, not a status. For that case I add an optional flag. The host waits for the last SYNC_STATUS received and answers with a Coop_Model_SyncPoint. Its sync_no comes from the status's "s" and its time from "tt". The time is parsed with the invariant culture so that a machine's locale cannot break the decimal point. Only the last received status counts, because earlier turns may have sent others.

Reaching the guest's turn takes several steps each time. The tests choose and start the battle, wait for four players, let the host set up and play its turn with given operations plus a finish, and set up the second player's turn. I put this in one helper so both new tests share it.

The first test presses the skill button and then the sling-skill button. It expects Menu_SkillLaunchHelper, a SlingSkillBase on the guest's player and a SLING_SKILL_START at the host. The second test pins the points. The host's turn carries a PlayerAddCoopPointsOperation of 75, and HostCoopPoints must read 75 while the start button is still hidden. The guest's pull hits once. The host must receive PLAYER_ADD_COOP_POINTS with cp "25" and PLAYER_ADD_SKILL_POINTS with sp "25", and GuestCoopPoints must read 25.

In the next setup, the guest's SYNC_STATUS must carry hcp and gcp of "75 25", and the start button must become active. Tapping it must send ALL_SLING_SKILL_BEGIN, empty CoopPoints to 0 and move the player into ALL_SLING_SKILL. An ALL_SLING_SKILL_END from the host must return the battle to TURN_SETUP, with the player in WAIT and the face menu open. I wait a second before the tap, since the button probably animates in.

This depends on work elsewhere. ComboCounter has to earn skill points from the weapon's table and, in co-op, as many co-op points through the player's operator. Monitor.Tap has to accept any Component so it can tap the start button, which GUIClicker finds through a collider rather than an EX2D_Button. The test scene needs the start button's collider, the cut-in cameras, the title, and the time bar.